In the annotation hit-test inside AnnotationsGroupEditor, the inflated copy of a free-text or widget annotation's rectangle is stored in a variable called rect2. The name says nothing about its purpose, which makes the edge-ring check harder to read. It should get a descriptive name, with behavior left exactly as it is.

For FreeTextAnnotation and WidgetAnnotation, the loop gets the annotation's rectangle from PagePresentationView.GetAnnotationRect. It copies that rectangle, inflates the copy by VariableTextExtend on each side, and returns the annotation when the point lies inside the inflated copy but not inside the original. The copy is named rect2, so a reader has to trace the Inflate call to see it is the outer boundary of the ring. The comment explains the ring, but the condition itself reads like two unrelated rectangles.

I'll rename rect2 to inflatedRect at its declaration, in the Inflate call and in the Contains condition. This is a pure rename: the copy, the inflation amount and the inside-outer, outside-inner logic all stay the same, and the comment stays. The variable is local, so nothing outside this method needs to change. Existing hit-test tests should pass untouched. A test that checks points just inside, just outside and within the ring would confirm the behavior did not change.